The evaluator's segment-matching rules do not build. Three loops in this file scan a list for the first element where a rule matches, and each one moves the segment end along as it goes. All three are rejected by the C# compiler. Similar loops in several other rule files fail the same way. We need these loops to compile and keep their exact meaning: on each pass, advance to the next element, then extend the bound segment to it. The pattern matcher depends on that segment binding.

The three scans, in the functions that call ExpandSingleSegment, ExpandSingleNested and ExpandSingleTail, create a SegmentAtom from iseg to exp. They bind it as Step3Symbol in cframe and then walk exp down the list. The iterator clause is written as a single parenthesized pair, (exp = exp.cdr , newseg.setEnd(exp)). C# has no comma operator, so a parenthesized comma expression is not a valid expression. A parenthesized expression also cannot stand as a statement expression. That is why the build fails here and at the same pattern in the other rule files.

I'm dropping the outer parentheses so that the iterator becomes an ordinary statement-expression list. Those expressions run left to right, so exp is advanced first and setEnd then receives the new exp. That matches the intended semantics: the SegmentAtom is mutated in place, and the Step3 binding sees the prefix up to the current candidate. I could instead move both statements to the end of the loop body. I'm not doing that, because the body returns early on a match, and keeping the update in the iterator leaves control flow exactly as it was with the smallest edit. Order is the edge case to watch. If setEnd ran before the advance, every binding would lag one element behind. On the first pass the segment is still iseg to the initial exp, which is an empty prefix, and that must stay so.

The other rule files with the same loop need the same treatment. Some other build errors elsewhere in the project probably need fixing too, in separate pieces. A test should pin down three things. A match at the second element binds Step3 to just the first element. A match at the first element gives an empty prefix. The promises with ids 34, 33 and 32 resume from the next element.